The comments on the codeplug memory-map offsets give the wrong field sizes for MANDOWN, BCLO and SYSTEM_OPTION. Anyone reading or extending the map is misled about how many bytes each block really holds. The comments should state the sizes these fields actually use.

The offset constants in the CylaTo namespace each carry a comment giving the block's size. Three of these overstate the data. MANDOWN at 0x0094 claims 5 bytes, BCLO at 0x00C8 claims 4, and SYSTEM_OPTION at 0x00CC claims 4. The real sizes are 4, 2 and 1. The odd numbers probably come from subtracting neighbouring offsets, which counts padding as data, or from a miscount. Someone adding a field would reasonably trust those comments and read or write past the real data into the spare bytes.

I am correcting only the comments. The offsets stay as they are, because the padding between blocks is real layout and moving anything would break the address map. I could mark the spare bytes the way SELCALL_STATUS_PREFIX notes "(3 spare)", but the plain sizes are enough here. The code that reads these fields still needs a look to make sure its byte counts match: 4 for MANDOWN, 2 for BCLO and 1 for SYSTEM_OPTION. A test could round-trip each field and check that the bytes after it are left untouched.